Child controls attached to a text label, such as icons placed next to the text, don't work right. They stay behind when the label is moved, and they don't draw at all. They should move with the label and be drawn with it, even when the label has no text or font.

Today the label's SetPosition assigns a fresh MaxRect and writes Rect.X and Rect.Y directly, and Offset shifts only MaxRect and Rect. Nothing touches the entries in Controls, so any child placed relative to the label is left behind after a move. Draw returns early when the label is hidden, has no font, or has empty text. It never calls base.Draw, so children are never drawn, and a label used only as a container for an icon shows nothing.

I'll route SetPosition through Offset using the delta from the current Rect position. That way there is a single path that moves MaxRect, Rect and every child by the same amount. Offset then loops over Controls and offsets each one. In Draw I keep the Visibled check first, call base.Draw, and only then bail out when there is no font or text. I'm assuming base.Draw draws the children; that still needs a check, as does whether children are ever drawn twice. Tests should cover that SetPosition and Offset move children by the same delta, and that children draw when the text is empty.